Error reporting calls across the web pages are out of step with the shared error handler. Callers pass the exception and the source location under differing argument names, and some wrapped calls give no origin. Every reported failure should reach the handler with its exception and a clear log context.

In this file, the catch blocks of LoadCurrentBackendAsync and DownloadBackupAsync log the error. They then call ErrorHandler.Report with a message, a positional location string and the named argument exception: ex. Other pages name the location argument differently. DnsSetup uses context:, PromoteStep uses source: alongside detail:, and both use exception:. Probably the handler's parameters are now named logContext and ex, so these named arguments no longer bind and need to follow the handler's names. Only the exception argument changes here, because the location is passed by position. I keep it named rather than positional so the optional detail slot stays skipped and it is clear what is passed.

The change must cover every caller. That means TargetStep, Settings, DnsSetup, AuditLog and PromoteStep, including its ex: null paths. It also means the Webhooks calls to ErrorHandler.RunAsync, which currently pass only a message and should also give a context such as "Webhooks.Save". Other callers may remain and still need a search. A test should check that a failing load in this step reaches the handler with the original exception and the context "BackupStep.LoadCurrentBackendAsync".